When a detail view opens or reloads an object that another user has already deleted on the server, it fails with an unclear error from inside the base load. Instead, the user should get the server's normal object-not-found error, so the situation is reported clearly.

Today, loading a detail view for an existing resource reads it with ReadFromDataBase. It then picks the matching object out of GetCsObjects<T>() by Id using FirstOrDefault. If the server no longer has that object, res ends up null, and base.Load fails on Clone. The existing comment already says this. The reload path, which rereads an existing object instead of restoring the snapshot, has the same gap before base.Load(res). The user then sees some null-related failure rather than something that says the object is gone.

I'll check res for null in both places and throw CSException with CSException.ObjectNotFound. The aim is to report it the way the server reports a missing object, so whatever already handles that error probably covers this case too. Guarding inside base.Load would hide the cause. A test should load and reload a view whose object is missing from the response and expect ObjectNotFound.